Buying from the shop is blocked with the "no free slot" dialog whenever the inventory as a whole looks full, even if the tab the bought item goes into still has room. The check should look only at the item's own tab, so purchases that fit are not refused.

Right now the buy handler in ShopItemInfo asks gridSlotUI.FindEmtySlot() with no arguments. If that returns less than 1, it opens dialogSlot and sets no purchase callback. That count is not tied to the type being bought. Inventory is split into tabs: weapons and normal items in tab 0, skins in tab 1, crystals in tab 2. So a full weapon tab can block buying a skin. I'll add an overload of FindEmtySlot on GridSlotUI that takes a TypeItem. It reloads DataItem.json, maps the type to its tab (anything above Crytal goes to 0), and returns CountSlotUnlock(tab) minus the items stored in that tab. The shop then passes typeItem. I am leaving the old overload in place because other callers may still use it, and that needs a look.

The existing test fills all three tabs before expecting the dialog. That setup no longer separates the two behaviours. It should fill only the weapon tab with 15 swords and still expect the dialog when buying from shop tab 1. That pins the per-tab check, as long as that shop tab sells a weapon-tab item. A counterpart where a different tab is full and the buy goes through would also be worth adding.